The machine tests cover signs, lights, the manufacturing plant and mine carts, but nothing checks the laser blocks. We want a test showing that a laser emitter placed in creative gets the right entity and that its model appears in the world. Without it, a break in how laser blocks are created or shown would go unnoticed.

The machine test class places blocks with its Place helper and then checks what the game does with them. The laser blocks have no coverage. Their logic is empty in the game, so there is no behaviour to drive through a panel or over time. What I can check is that placing a LaserEmitter in a creative GameScene gives a LaserEmitterEntity, and that its wrapper ends up holding the block's model. I also update the class summary so it lists the laser blocks.

The model is spawned asynchronously, so I use GameScene.Until on mWrapper.mbHasGameObject with a frame limit of 120 rather than asserting at once. After that I check that the first object in mGameObjectList has a name starting with "Laser Emitter Template". I use StartsWith instead of Equal because instantiated objects probably get a suffix such as "(Clone)". Asserting the entity type with IsType also catches a wrong mapping from cube type to entity, not just a missing model.